The market "buy card" achievement unlocks as soon as a purchase request is sent, even when the server then rejects the purchase. Players can earn it without ever buying a card. The achievement should only be granted once the server confirms the purchase succeeded.

Right now the purchase method builds the API request and hands it to UrbanAPIClient.Instance.DoAPIRequestWithDelay. Straight after that it calls AchievementsMng.Instance.UnlockAchievement with MARKET_BUY_CARD and 100d. That happens before any reply, so a failed purchase still grants the achievement, as the comment beside it admits. The callback ReceivePurchaseOffer already splits the error branch from the success branch. The success branch plays the "MarketBuy" sound and takes the player's Clintz from the server's "remainingClintz".

The fix is to drop the early unlock and make the same call inside that success branch, next to the sound. I'm not adding a separate success flag or a second request. The callback already tells success from failure, so this is the natural place for the unlock. The sell flow in MarketPopup has the same early unlock, and it gets the same treatment in SoldSuccess. A test should check that an error reply leaves MARKET_BUY_CARD locked and that a successful reply unlocks it.